Text colours chosen in the editor do not come back correctly from the document's RTF on Mono: they seem to shift to the wrong entry of the colour table, so a coloured word can read back as a different colour or as black. Colours must survive the round trip into the document. The editor tests also never exercise the font-family box or the text-colour and highlighter buttons, so these regressions go unnoticed. I want these covered: changing the font family applies it to the selection, and picking colours through the colour dialog gives a visible highlight and a text colour that the stored document keeps.

The formatting test in this file clicks the F, K, U and S buttons, checks that the selection font is bold, italic, underlined and struck out, sets the size box to 24, and then removes the formatting. It never touches the font-family box, and nothing drives the "A Farbe" or "Marker" buttons. I think the colour problem is in how Mono writes RTF: its colour table counts from 0 and it leaves out \cf0 at the start, but RTF readers treat \cf0 as the automatic colour. Every Mono colour index is therefore read one entry off.

My fix belongs in FixMonoRtf, which already corrects Mono's escaping and the extra trailing \par. When a colour table sits before the body, I insert an empty first entry, start the body with \cf1 and add one to every \cf number. This is better than guessing colours on the read side, because other RTF readers then see correct indices too. Spaces after control words need care: the space has to stay in place after a rewritten \cf.

The test needs to work the real common colour dialog. The dialog has no type of our own to wait for, so I need a way to act on a window found by its title, here "Color". In that dialog I click one of the palette swatch controls (the twenty-first) and press OK, once for each button. The test then checks that the selection's back colour is no longer white. Mono's RTF has no background colours, so the stored check covers only the text colour: the first run parsed by RtfReader must carry the same colour as SelectionColor, and it must not be black. For the font family, I pick any family in the second combo box that differs from the current one and assert that the selection takes it.